The love-job test for sending and reading lots from the fate panel runs every step twice: once for the friend lot and once for the blessing lot. The blessing kind depends on a button whose name is unclear ("bleesing") and on the new-year lot type, so the test relies on more than the friend-lot flow it is meant to check. The test should cover only the friend lot. The player opens it, edits the text, sends it, then reopens it and reads the text as sent. The test should also confirm the server received exactly one lot, and that it is a friend lot.

Today PlayerSendsAndReadsAFriendLotAndABlessingLot walks a table of two kinds. Each entry holds the button name, the panel path, the MLotType and the table text. An outer pass runs first to send and then to read. On the sending pass it clicks SendBtn on the fate panel, picks the kind's button on the RequestLabelPanel, waits for the WishLabelPanel text, appends " at the park", sends, and checks that the last lot the server saw has that kind's type. On the reading pass it waits for the edited text and closes the panel with `continue`.

The blessing entry is what I want gone. Its button is looked up as "root/bleesingBtn", an odd name, and it uses UIPath.BlessingLabelPanel and MLotType.NEW_YEAR_LOT. Whether that kind is reliably offered is probably not something this job should rest on. The friend lot is the flow the job describes, so the test should pin that one and nothing else. I'm renaming the test to PlayerSendsAndReadsAFriendLot and rewriting its comment to describe only the friend lot.

With one kind, the tuple table and the inner foreach go away. I'm keeping the outer loop over `read`, because the server fake already records each sent lot and answers the later query with the lots it holds, and sending then reading is still the point of the test. The body folds together. On both passes it clicks "root/friendBtn" and opens UIPath.FriendLabelPanel. It waits for either "Let's dance together" or "Let's dance together at the park". On the sending pass only, it edits the text. Then it clicks sendBtn or closeBtn depending on the pass, and checks that the panel closed. That removes the `continue` branch and the repeated close check.

The old per-iteration assert only looked at `sent[sent.Count - 1]`. That would not catch an extra lot being sent, for example if closing on the read pass sent something too. After the loop I'll assert `sent.Single().type` equals FRIEND_LOT. That pins both that exactly one lot reached the server and that its type is the friend lot. Single relies on LINQ, so I need to check that the file already imports System.Linq, or add the import.

The rest stays as is: the server answer setup, the closing of the fate panel, and the check that it closed. I'll leave UIPath.BlessingLabelPanel and the blessing button alone in the game code. Only this test stops exercising them, and whether anything else still uses them needs a separate look.